Choosing "Change Program Defaults" from the menu opens the setup dialog with almost every field blank or set to a fixed value, not the defaults currently in force. Pressing Cancel still rewrites the defaults, and pressing OK after changing one field wipes the others. The dialog should show the current defaults, Cancel should leave the files untouched, and a single edit should keep everything else.

Today frmSetup.SetupDefaults fills the combos with blanks or hard-coded values. The zones, state, group, agency, COP and mark category/type/setting/stability are set to "", and country, units, hemispheres and magnetism are forced to "US", "FEET", "N", "W" and "N". That suits a first start, but from the menu the user sees none of the stored values. The menu handler calls frmSetup.ShowDialog and then frmSetup.CreateIniFile without looking at how the dialog closed, so Cancel still saves, and an OK with one field changed saves blanks for all the rest. I'll seed each control from the gbl variables that CheckLoadFiles reads out of Defaults.txt. Where the fixed fallback matters I'll keep it only when the variable is empty, so a first start behaves as it does now. The datums stay at their fixed values. In the menu handler I'll check frmSetup.Tag and, when it isn't "Okay", close the form and return before CreateIniFile runs.

The test pins this down. It loads Defaults.txt through CheckLoadFiles, cancels the dialog and asserts the file's text is unchanged. It then changes only cboDistUnits to FEET, presses OK, and asserts that Units, Country, State, Group, Agency, NewMarkCat and NewMarkType all survive. Afterwards it restores the files and calls CheckLoadFiles again, so the gbl values don't carry over into later tests.